On Mono, picking a value from a combo box cell in a DataGridView is not committed at once. In the grid's new row, the choice is committed only when the edit ends, while the row still reads empty. A choice should take effect immediately, as it does on .NET.

PrepareControls already walks every control recursively when a window is set up. It forces each handle, because Mono binds only controls that have one. It also hooks SelectedIndexChanged on each ComboBox so that a selection raises TextChanged through OnTextChangedMethod. Grids get no special handling. Mono raises no CurrentCellDirtyStateChanged, so the editors' commit, which runs on that event, never fires. Code that reacts to the cell's value sees the old one. The new row is worse: its edit commits only at the end of the edit, and the row is still empty at that point.

Since this walk already reaches every control, I add one line for DataGridView that calls a grid helper, CommitComboChoices. This puts the fix in one place instead of patching each editor. The helper hooks the editing combo's SelectionChangeCommitted, unhooking first so the handler is not added twice. On an existing row it calls CommitEdit. On the new row it cancels the edit, adds a real row, writes the value there and moves the current cell to it, which matches what .NET does. A test should check both cases: a choice on an existing row shows up in the cell's value right away, and a choice in the new row creates a filled row rather than an empty one.